The Stockpile class is hard to read and review. Local variables in the food total getter, LoadFromBytes, CheckStats and the item sort comparer have meaningless names like num, num2 and num3. One local is assigned and then immediately overwritten. There is a redundant cast to double and a bare 2147483647 literal. Anyone touching the achievement stats or the stockpile sort order has to reverse-engineer intent first. I want this code to read clearly, with descriptive names and the noise removed. Behaviour must not change at all: food totals, loading, Steam stats and sort order must stay the same.

The food total getter walks Stockpile.spots and, for every entry with a positive amount, looks up the item's NutritionalValue. It adds value times amount when that nutrition is above zero. The comparison casts the float to double and compares against 0.0. Widening a float to double is exact, and NaN fails either comparison, so comparing directly against 0f gives the same result. The explicit (float) cast on the int amount is also unnecessary, because C# promotes the int when it is multiplied by a float. I'll rename the accumulator to totalFood and the per-spot value to amount so the loop reads as what it is.

In LoadFromBytes the count read from the stream becomes count. The later loop zeroes spots whose key is missing from newSpots. It first assigns num2 from GetValueAtIndex and then passes it as the out argument to TryGetValue, so that initial read is dead. Nothing in the loop body uses the out value either; it only needs the boolean. A discard expresses that exactly. If the value were read further down the method, the compiler would reject the discard, so the build itself confirms the local was unused.

CheckStats keeps three counters that I'll name carpetCount, lanternCount and scienceBagCount. Carpets and science bags add at.Amount. The lantern branch increments once per matching spot, so lanternCount really counts how many of the three lantern types are present. The "StockpileLanterns" stat is only set when that reaches 3. I'm only renaming here, not altering what is counted or when each stat is sent, and the Steam stat names stay exactly as they are.

The comparer fetches the item types for a and b, then loops over category depth. At each level it compares the preferred indices, then handles null categories, then compares the category strings via string.CompareTo, which is culture-sensitive rather than ordinal. typeA/typeB, categoryA/categoryB, order and depth make the two-sided structure obvious. GetPreferredIndex returns 2147483647 for an unknown category. That is int.MaxValue, so I'll write it that way, which keeps unknown categories sorting last and reads as intent rather than a magic number.

I considered going further, for example pulling the carpet and lantern type checks into sets or restructuring the comparer's loop. That would mix behavioural risk into what should be a pure readability pass, and the long if/else chain in CheckStats is easy to verify untouched. So I'm limiting this to names, the dead assignment, the redundant cast and the literal. No public signature changes, so callers elsewhere should be unaffected, though a quick search for reflection or string-based access to these members is probably still worth doing.

Tests should pin the unchanged behaviour. The food total should be checked over a stockpile mixing positive-nutrition, zero-nutrition and zero-amount entries. LoadFromBytes should set to 0 any existing spot absent from the incoming data and leave present ones populated. The comparer's ordering should be checked for items sharing a category path, items with differing depth, and items in categories missing from the preferred list, which must sort after listed ones. If the stats calls can be observed, the carpet and science bag totals and the three-lantern condition should produce the same values as before.